Calling SetTimeRange on the ChartDirector chart renderer doesn't stick. The next render reads the visible range back from the chart viewer and drops the requested start and end. The chart should keep showing the requested time window after later renders, so programmatic navigation works.

Right now SetTimeRange only stores _viewportStart and _viewportEnd and turns off _autoScroll. The render path rebuilds those fields from the viewer's viewport fractions, ViewPortLeft and ViewPortWidth, so anything set here lasts only until the next render. The doc comment even admits this. The fix is to also push the range into the viewer as fractions of the full range. This renderer tracks _fullRangeStart and _fullRangeEnd, so I compute (startTime − _fullRangeStart)/fullRange for the left edge and (endTime − startTime)/fullRange for the width. The sibling renderer derives its full range from getValueAtViewPort instead. Here the stored fields are probably the same basis the render uses, but that needs a check.

Edge cases: a null _chartViewer, or a fullRange that is zero or negative before any data arrives. In those cases I only store the fields. I don't clamp fractions that fall outside 0–1. A test should call SetTimeRange, trigger a render, and assert the visible start and end match the request.